The test methods in this multiplayer test class all begin with a numbered prefix, P1 through P9, before the readable description of what they check. Nothing in the tests depends on those numbers, and they make the names harder to read in the test runner and harder to keep straight when tests are added or reordered. The test names should just read as plain sentences about the behaviour under test, starting with a capital letter, with the same wording otherwise. No test's body, data or outcome should change, only its name.

Every test in this class carries a prefix of the form P plus a digit ahead of its descriptive name. The first test, about signing in showing level, score, leaderboard and achievements, and the theory about experience past 3000, both start with P1. The rest run from P2 for invitations up to P9 for avatar icons. The numbers add nothing to the description that follows them. Each method already sets up its own Play instance in a using block, and several call the Tab helper, so no test relies on the order the numbers suggest.

The reason to act is readability and upkeep. In a runner the eye lands on "P6_the_other_players..." before it reaches the meaning, and the sequence invites confusion. One example is the way two methods share P1. Another is that a new test has to be slotted into the sequence or break it. Renumbering on every change would be noise. The simplest fix is to drop the prefix entirely and capitalise the first word, so each name reads as a sentence. I considered keeping some grouping marker, a trait attribute for example, but nothing in the code uses the grouping, so I would be adding structure nobody asked for. A straight rename is the smallest change that removes the problem.

I have to keep the rest of each name exactly as it is, apart from the initial capital. That is the first word, as in Signing, Past, An, A, Both, Groups, The, Chat and Avatar. The Theory attribute and its InlineData rows on the experience test stay as they are, and so do the method parameters exp, stat and level. The method bodies are untouched, including the PlayerPrefs setup calls such as pfexp and icmp. The static helpers like Uids are not part of the rename.

The other thing to check is whether anything refers to these tests by name. That could be a CI filter, a run script, documentation, or a test list in another file. Since only this file changes, I need to confirm that no such references exist, rather than update them or rename sibling test classes.

There is no new behaviour to test here. What has to hold is that the suite still discovers and runs the same set of tests with the same data rows, and that they all pass unchanged. After the rename I would check that the count of discovered tests is unchanged, including both InlineData cases of the theory, and that no two methods in the class now have the same name.